The error enumeration that drivers report through no longer names success the same way everywhere. This driver still marks finished requests, parsed responses and archive rows with the old success name. The shared enumeration now has one success value, so this file has to use it. Otherwise the driver will not build against the updated enumeration, and callers comparing results to the common success value could misread this driver's output. Every place that currently reports success should keep reporting success under the single unified value. Request bytes, value strings and row contents must not change.

Right now this driver reports success in several places by setting data.Error to ErrorEnum.NoError. Both request builders, OnProcessRequestWriteInternal and the one before it, do this right after copying the request list into data.RequestData. The response handler does it on several return paths: the "no data" branch that writes the row time and the "Нет данных" line, the plain current-value branch that formats value and measure.Name, the stage-0 branches of the archive formats that return the header from GetFieldsName or GetFieldsForNSArchives after incrementing the stage, and the final fall-through at the end of the "Параметры всех форматов" region. Each Row built for data.EquipTask.Rows in the archive loops also gets Result = ErrorEnum.NoError.

The need comes from the enumeration. Success is being folded into a single member, ErrorEnum.Ok, across the drivers. The sibling drivers show this: one used NoError and another used VSP_SUCCESS, and both now use Ok. The NoError spelling in this file has to become Ok. If it doesn't, the file depends on a name that is going away, and any shared code that checks for Ok would not recognise this driver's success.

I'm keeping this a pure rename, one for one. I could route these assignments through a helper or set success once at the end of the response handler, but the handler returns early from many branches. Several of them set data.Value and data.Error together in one statement just before return, so collapsing them would mean restructuring the control flow for no gain. A direct substitution keeps every branch's behaviour identical apart from the enum member it names.

Edge cases are mostly about not missing an occurrence. There are two kinds of use in this file: data.Error assignments and Row.Result initialisers inside object initialisers. Both need the new name. From what I'm touching, this file doesn't compare data.Error against a success or undefined value, so it has no gate conditions to rewrite the way the other drivers do with the old Undefined name. Still, I should search the rest of the file for any leftover NoError, including in helper methods. The byte building with 0x00 terminators, the date format "dd.MM.yyyy HH:mm:ss" with InvariantCulture, the "\t{0}\t{1}\f" layout and the stage increments all stay exactly as they are.

Beyond this file, other drivers and the enum definition are moving together. Any driver I'm not touching directly that still uses NoError, VSP_SUCCESS or Undefined needs a look. Consumers that test for success, such as schedulers or UI code reading Row.Result, should be checked so they compare against Ok. The gate conditions in the other drivers now compare against Unknown where they used to compare against a scatter or undefined value. Those deserve their own careful review rather than being assumed correct because they compile.

A test should pin down that building a read request and a write request leaves data.Error equal to ErrorEnum.Ok while RequestData still carries the same bytes, including the trailing zero. For responses, it should check three things. The current-value path yields Ok with the same tab and form-feed formatted string. An archive's first stage returns the header with Ok and advances Stage. Rows added in later stages carry Result equal to ErrorEnum.Ok with unchanged Value text. A no-data case should also still produce the "Нет данных" line with success.